The holder list panel and the shank tree panel each build their own parts grid with the same settings, cell drawing, selection handling, preview refresh and double-click editing. Any fix has to be made twice and the copies can drift. One shared definition is wanted, so both grids stay identical in behaviour.

Right now ToolListPanel builds componentGrid and ToolTreePanel builds RadialGrid by hand, and the two blocks match except in a few places. They use different stores (editor.Holder vs editor.Shank) and different sizes (250×270 vs 250×300). They write the selection to different properties (SelectedHolderComponent vs SelectedShankComponent), and a double click calls different edit actions (EditSelectedHolder vs EditSelectedShank). Both hide the header, use RowHeight, have one auto-sized CustomCell that calls ComponentNode.CreateCell, and invalidate the preview when the selection changes.

I'll put a static factory on ToolEditor, next to ComponentNode, since the cell drawing already lives there. It takes the store, row height, size, a select callback, an edit callback and the preview Drawable. I'm passing callbacks instead of a holder/shank flag so ToolEditor doesn't have to branch on which side it serves. Both panels then become one call each. A check should confirm that each grid still hides its header, that selecting a row updates the right selected-component property and redraws the preview, and that a double click opens the matching editor.